The conversion that builds an EventLogEntry from a web-service event log entry stores the new object in a local variable only to return it on the next line. Please tidy this up so the method is shorter and easier to read, while its behaviour stays exactly the same.

Right now the conversion builds an EventLogEntry with webServiceEventLogEntry.Identifier in the constructor and an object initializer. The initializer copies Date, Type, EventID, Entry and the other fields. It assigns the result to eventLogEntryEntity and then returns that variable. The local has no other use, so it adds nothing. I'll return the initializer expression directly. I'm not making any larger refactor, because the comment above describes behaviour that must hold: edits go through VerifyIsEditable and are recorded in the load span, strings are trimmed with null stored as empty, and a null argument throws NullReferenceException when Identifier is read.

Returning the expression directly keeps the order of evaluation the same. The constructor runs first and then each property setter in the same order, so the null case still fails on reading Identifier. Nothing calls this differently afterwards. Existing tests for this conversion should still pass unchanged. It would be useful to have one test that checks every field is copied and one that checks a null argument throws NullReferenceException.